Several local variables in the shipment order list screen have names that contradict what they hold. For example, the value read from column 1, which is AMBAR_ID, is called `Cari`. The PERSONEL_MESAJI text is called `MUSTERI`, and the count of dispatch notes is just `kontrol`. The names also mix English and Turkish styles, so anyone maintaining these handlers can misread which value goes where. Please rename these locals so each name says what it holds, in consistent Turkish, and correct the comment that calls the personnel message "customer text". Nothing the screen does should change.

The handlers in this form read values from the focused grid row and the database into locals whose names don't match their contents. In the transfer handler, `Cari` is filled from `gridView1.Columns[1]`. The query comment says column 1 is AMBAR_ID, so that value is a warehouse ID, not a customer. In the print handler, `MUSTERI` holds PERSONEL_MESAJI from the order header, and a comment calls it "the customer text". `kontrol` is the number of distinct TUR = 7 headers linked to the order. `ADED` is the number of active TURU = 5 users. `MalSevkiyatci` and `Depocu` are both DEPOCU_ID values, and `Orders`, `OrderID` and `AmbarID` mix English and PascalCase into otherwise Turkish code.

The cause is only naming, but it matters: these values go by position into constructors such as `frmSevkiyatAktar` and `frmDepocuSecimi`, and into `IrsaliyeYazdir`. A wrong name there makes a swapped argument look right. I will rename each local after what it holds: `siparisler` for the ID list feeding the IN clause, `depocuSayisi` for the user count, `depocuID` for each DEPOCU_ID read, `irsaliyeSayisi` for the header count, `personelMesaji` for the message, `ambarID` for column 1 and `siparisID` for column 0. I will also change the comment from "customer text" to "note text" so it no longer claims the message is a customer name.

I'm choosing local renames over broader cleanup on purpose. The code has other things that invite changes, such as repeated `GetFocusedRowCellValue(gridView1.Columns[0])` calls, the grouped query run twice in the print handler, and `string.Format` SQL throughout. Touching any of them would change behaviour or query text, and this task is meant to be behaviour-neutral. Renaming keeps every SQL string, every comparison (`> 1`, `== 1`, `== 0`, `> 1`) and every argument position exactly as it is, so the work can be reviewed by eye. I'm not renaming `IrsaliyeID` or `ID`, because they already read correctly.

The edge cases are about scope. `ambarID` and `depocuID` each appear in two different methods, which is fine for locals. In the row-open handler, though, `depocuID` is declared inside the `else if (depocuSayisi == 1)` block. I need to check that nothing in that method's enclosing scope already uses that name, since C# rejects a nested local that shadows an outer one. I also need to make sure no field on the form shares these new names, or a later reader might confuse the two. The first handler's seeded 0 must stay, so the IN list still reads "IN (0)" when there are no open orders.

Nothing else should need to change. These are method locals, so no other file can refer to them. The form's public `ID` on `frmIrsaliyeSecimi` and the constructor signatures stay as they are. The comments that already describe the logic stay valid, except the one I'm correcting. After the edit I'll search the file for the old names to confirm each was replaced everywhere in its method, especially `MUSTERI`, which is used in two print calls.

For verification, the build itself is the main check, because any missed reference fails to compile. Beyond that, a test or manual pass should pin down that the generated SQL strings are identical before and after for the same firm code, user and order IDs. It should also cover the branches: the grid lists the same orders, the one-warehouse-user path assigns that user, the print path with one note prints with the personnel message, and the transfer screen gets the warehouse ID from column 1 as its second argument.